The connectivity evaluation is too narrow. When it collects the analytical elements connected to a given element, it does not look far enough: it should also pick up elements reached indirectly, so that association checks against the host see the full connected set. Without this, evaluations are incomplete.

Right now, for each analytical element `ale`, the evaluation calls EvaluationUtilities.GetConnectedAnalyticalElements with the element, the analytical manager, and two sets. The sets are connectedAnalyticals and referenceElems. It then looks up the associated host through managerAnalytical.GetAssociatedElementId and RevitShared.Document.GetElement. The helper takes no option controlling how far it searches, so every caller gets the same default behaviour. Here that behaviour misses elements the check needs.

I'd rather not change the helper's default, because other callers probably rely on it. Instead I'll give it an extra boolean parameter and pass true from this call site only. The helper's signature and body in EvaluationUtilities need to change to match, and I still need to check its other callers to be sure they compile and keep their old behaviour. If the deeper search is recursive, it has to guard against cycles; the HashSet<ElementId> accumulators probably help with that. A test should confirm that an element connected only indirectly now shows up in connectedAnalyticals, and that a call without the flag still gives the old result.